The software scan and the availability check each carry their own copy of the same loop. That loop runs the queued WMI database commands and falls back to the second command when the expected error comes back. Because the two copies differ only in the label put on error messages, any fix to the fallback or reporting logic has to be made twice and can drift. I want a single shared path with the same behaviour. Each job should keep its own message prefix.

Today the software scanning routine walks CommandListSoft with a For Each over MySQLCommandDefinition objects. For each one it runs CommandText1 with ExecuteNonQuery. On an OdbcException, if ErrorText1 is set, it runs CommandText2 when the message contains "[]" or contains ErrorText1 (case-insensitive). If ErrorText1 is not set, it only reports. Failures are passed to showmessage only when the message contains "duplicate" or "[]", with a "Software Scanning" prefix. The availability check in SyncEngineClass repeats this verbatim over CommandListAvail with an "Availability Check" prefix. The duplication is the whole problem.

I'll pull the loop into a private helper in this file. It takes the open OdbcConnection, the ArrayList and a job name, and builds the prefix from the job name. The helper declares its own myobj and creates its own OdbcCommand, so callers no longer need myobj declared; I'll drop that from SyncEngineClass. The helper has to be reachable from SyncEngineClass. That class is probably the same partial class, but the other parts still need checking. I'm deliberately not moving Clear(), Close() or merge_software() into the helper. Callers differ afterwards: software runs merge_software and availability doesn't. I'm keeping the error filtering exactly as it is, reporting only on "duplicate" or "[]", and I'm not "fixing" it along the way. A test should confirm both lists still execute, the fallback still fires on an ErrorText1 match, and each message carries its job's label.